The test scene that hosts the game's scripts is missing several GameManager objects that the second-room and trip-timer code reaches for: the room-2 in-game item and pug containers, the room-2 pug deactivate object, and the objects the two countdown timers switch on and fade. Without them, tests of room 2 and of trips cannot run properly. The trip countdown label also needs to sit inside its timer's object, so that it shows and fades with it. The state dump should also report widget transparency and camera position, so tests can check fades and camera moves.

The scene builder creates a flat set of named GameObjects from a string table and wires them into GameManager fields and script fields. Entries written like "Script.field" are probably filled per script through Fill, using the script's name plus a dot as the prefix. Right now the table has no "inGameItemsRoom2Object", "inGamePugsRoom2Object" or "pugRoom2Deactivate", and no activateObject for CountDownTimer or CountDownTimerRoom2. Code that toggles those objects probably ends up with nothing to work on.

I add the names to the table. Every object is created flat, so after the scripts are attached I parent each timer's "timer" label under its "activateObject", and I pass false so the label keeps its local transform. A "timer" field on both scripts is implied, and I still need to confirm that it exists and is filled under those prefixes. The parenting has to happen before PlayerLoop.LoadScene and the first Step, so that Awake and Start see the final hierarchy. I also considered making the state dump report the label as visible based on its parent, but real parenting is closer to how the scene behaves in the game.

For the state string, I append alpha only when a UIWidget is below 1, so existing expected outputs stay the same for opaque widgets. I append position only for objects that carry a Camera, which keeps noise off every other object. Both values are formatted with the invariant culture and "0.##", so decimals do not depend on the locale. Tests should check that a trip shows its countdown under the active timer object, that a fading timer reports an alpha, and that a camera pan shows up as a changed "at x,y".